Sending an email fails when the recipient list has a trailing semicolon or a blank entry between semicolons, as in "a@example.com;" or " a@example.com ; b@example.com; ". Such lists are common when addresses are joined or typed by hand. Blank entries should be ignored so the mail still reaches the real recipients, both with and without an attachment.

Both sending paths in the communication class, the plain one and the one taking an attachment byte array, split emailDestinatario on ';' and build a MailAddress from every piece. A trailing separator yields an empty string, and a separator followed by a space yields a whitespace-only one. MailAddress rejects both, so building the message fails. enviaEmail then probably reports failure or throws instead of sending. StringSplitOptions.RemoveEmptyEntries looks like the obvious fix, but it would keep " " entries. So I filter with String.IsNullOrWhiteSpace in both places. Real addresses that carry surrounding spaces are left as they are, because MailAddress probably accepts them. The test should confirm that it does.

The test sends one message with a padded, two-address list ending in "; " and one attachment message whose list ends in ";". Both calls should return true. The stored messages, read through the existing Mensagem helper, should carry exactly "To: a@example.com, b@example.com" and "To: a@example.com". Random subjects keep the two messages apart.